The game logic checks difficulty level, play mode and player count against bare numbers, for example level == 1 or play == 0. Readers have to guess that 1 means the hell difficulty and 0 means single-player. These checks should name what they test, with no change in behaviour.

In this file, SetBossObjStart adds 100 hit points when game_get_loop() is above 0 or game_get_level() equals 1. ChkFudaHitBoss gives credit to player 0 when game_get_play() equals 0. The comments only say "level 1" and "single play", so the reason behind each number is unclear. The same literals appear in the enemy, shot, item and map-object code. I'll compare against (int)GM_LEVEL.GM_LEVEL_HELL and (int)GM_PLAY.GM_PLAY_1P, and in the map code against GM_MODE.GM_MODE_TIME. I'm keeping the int casts rather than changing the return types of the game_get_* getters, so every other caller stays as it is.

The key point is that the casts must resolve to exactly 1 and 0. I still need to confirm the enum values before relying on that. A test should pin that a level-1 boss, and any boss after the first loop, still gets +100 HP. It should also check that single play still credits player 0.